Margin fields that show twips as inches silently change stored margins. Tabbing through a field without editing it writes the rounded value back, so 1000 twips becomes 993.6. A field whose text the user has not changed should leave the stored margin exactly as it was.

The StringTwipsToInchesConverter shows 1000 twips as 0.69". That text reads back through ConvertFromString as 993.6 twips, because the display keeps only two decimal places. The edit box probably commits its text whenever it loses focus, whether or not anything changed. So just visiting a margin field shifts the stored value. The converter itself is not wrong: the display is meant to round, and showing more decimals would still lose precision and look worse. The better fix is in the edit box. It should remember the text it displayed and skip the commit when the text is still the same. I still need to check how that box is wired up to its converter.

For the tests, I want to pin down that the round trip is lossy: ConvertToString(1000) read back gives exactly 993.6. That makes the reason for the guard explicit, and stops anyone from "fixing" the converter later on the assumption that the round trip is exact. The existing cases stay: a huge number throws OverflowException, and an empty string reads as null, which the box treats as no value. I'll rename the test to cover all three behaviours. One edge case is fine as it is: a user who retypes the identical text gets no commit, and the value stays put.